The tests for the customs declaration form's lines, remarks, trucks and codes cannot reuse the declaration tests' helpers for making a unique number, seeding an unread declaration and typing into a field, because those helpers are private. Typing also cannot reach a control that is not a plain form field. Both are wanted so the form tests stay short and consistent.

At present Unique, Seed and Type in DeclarationsTests are private static, so another test class cannot call them. Type looks its box up with Find, which probably only reaches a form's fields. The other test class needs to seed a declaration, open FrmCustomNew and type into things like "goodname" and "Txttruckno". I'd rather share these helpers through a static import of DeclarationsTests than copy them, so I make all three internal. In Type I swap Find for Get<Control>, which takes a field of the form and falls back to a control of that name. The rest of Type stays the same: it still sets the text and then pushes it through the box's DataBindings.

In the other file, Press calls become Ui.Press. That helper needs a look to make sure it exists and behaves as the old Press did. The tests should pin down that the typed text reaches the bound DataRow and is saved, for example customs_truck.truckno after Save.